The Azure upload always sends the file to the one storage account written into the code. There is no way to point it at another storage service, such as a local Azurite emulator, so it cannot be run or tested without touching the real account.

Right now the upload method in POSRest builds its connection string from a literal for the example account. The container name "fileupload", the folder C:\Csharp\POS\bin\Debug and the file name "temp.txt" are hard-coded next to it. Because nothing can override the target, a test can only exercise this code against the live account. I want a setting that can redirect it. The lightest way is to read the AZURE_STORAGE_CONNECTION_STRING environment variable and fall back to the current literal when it is unset. The method's signature stays the same and current callers see no change. I could pass the string in as a parameter, but then every caller would need editing, so I am not doing that.

A test should start azurite-blob and set the variable to "UseDevelopmentStorage=true". It should create the "fileupload" container if it is missing, write temp.txt, call UploadFile, and check that the blob holds the same text. Because the folder path stays hard-coded, the test has to create that directory itself. The test also writes a temp.txt in the working directory, since I have not yet confirmed which of the two paths the upload reads.